The Workspace Edit window still pulls in using directives for several external namespaces and checks the display language against ZENTAVIK.FWPROJ.YLIB.Language. The app's language handling is moving to a language type inside PassageDrive, and this window should follow it. That way the English and Chinese captions are picked the same way as everywhere else and the file stops depending on those outside libraries.

Today the Edit window compares Env.Language against ZENTAVIK.FWPROJ.YLIB.Language.en and .zh to choose its title, labels and Cancel caption. Otherwise it falls through to another branch, probably the Japanese default. It also carries using directives for PsgdOperationIf, FWPROJ.YLIB and PsgdMigrateIf. Across the project, language checks are being pointed at a Language type in the PassageDrive namespace, so this window has to agree with whatever type Env.Language now returns. The List window gets the same treatment. I'll qualify the references as PassageDrive.Language.en and .zh. The qualifier keeps the name unambiguous, and it keeps the two window files consistent with each other. Then I'll drop the three using directives.

I still need to confirm three things. First, that nothing else in this file relies on types from those dropped namespaces. Second, that the PassageDrive Language type actually defines members named en and zh. Other files use English, Chinese_Simplified and Chinese, so the member names differ between files. Third, that the project builds. A useful test sets Env.Language to each value and checks the Edit window's captions.